A story can't be saved to a file and read back whole. Today only the story's own fields and the player's record travel as protobuf. The per-stage scenes (plots with their descriptions, voices and textures) are lost. Saved stories should keep all three together, so reloading gives back the full story.

Today the Msg namespace has messages for the story itself (PbTGStory), for how far the player got (PbStoryRecord), and probably for a stage's plot list (PbStoryPlotDatas). No single message ties them together. TG_StageStory now gains a PlotDatas dictionary keyed by stage id, so the file form needs the same shape. I'm adding one contract holding three things: the story, a map from stage id to PbStoryPlotDatas, and the record. The map is a get-only initialized Dictionary so it is never null after deserialization. I'm not widening PbTGStory or PbStoryRecord, because those are probably used on their own elsewhere, for example when sending stages to the server.

Edge cases: an old or partial file may lack Story or Record. The reading side should tolerate a null for each, falling back to an empty story and skipping the record. A stage with no plots should give an empty list, not be dropped. A test should round-trip a story with plots on two stage ids, voice and texture fields set, a win flag and some scores, then compare every field. It should also load a message with no record.